Several loop and local variable names in the ranged-attack code are misleading, for example a single sub-projectile is named as a plural, and there is a redundant cast. They make the code harder to read. Tidy these up without changing behaviour, in step with similar naming cleanups elsewhere.

In CopyValuesToSubprojectiles the loop variable over subProjectiles is called subprojectiles, so each item reads like the whole collection. That is confusing when the body calls CopyValuesTo on it and then recurses into it. I'll rename it to the singular subprojectile. In getProjectilesToPrepopulate the divisor is already cast to float on the numerator, so casting subProjectiles.Length as well is redundant. Dropping it keeps float division, because float divided by int is still float, so newMultiplier keeps its value. The guard still checks that Length is non-zero, so nothing new happens there.

This is purely a readability pass, matching renames in Actor such as playerActor to targetActor and temp to resistance. I don't rename the public method or any fields, because serialized or external callers probably rely on them. No test needs new behaviour. It is enough for existing tests to show the same sub-projectile copying and the same prepopulation counts as before.